The expression parser in the Calculator class is hard to read. In getCount, the running index into the operand array is called `temp`, and isOK uses the same name for the expression's length. A scratch power-of-ten variable is called `yu`. Digit values are computed through stacked casts against the literal 48, and the key filter compares against `(char)8` where a backspace is meant. I want this cleaned up so the logic reads plainly. Results, rounding, accepted keys and return values must all stay exactly as they are, because the UI depends on them.

The class has three pieces. keyisok filters keystrokes to digits, '*', '+', '.' and backspace. getCount runs a small state machine over an expression string: it collects numbers into `result`, operator codes into `sign`, folds the products, sums the array and rounds to three decimals. isOK checks whether a keystroke may be appended to the current text. The behaviour is fine. The trouble is the naming and the arithmetic noise. In getCount, `temp` is the index of the operand currently being built. It is incremented on each operator, and later it bounds both the sign loop and the summing loop. In isOK, `temp` instead holds `expression.Length`. Two meanings under one vague name is what I most want to remove.

I'll rename the getCount variable to `last`, since it is the index of the last operand in `result`. The loops `j < last` over signs and `i <= last` over results then read correctly, and so does the early return of `result[0]` when `last < 1`. In isOK the variable becomes `len`. I'll also rename `yu` to `divisor`, because it is 10 raised to k and divides each fractional digit. I'm keeping this purely a rename and cleanup. The state machine itself, `status`, `k` and the array sizes are left alone, so there is no risk of changing parse results.

Digit extraction currently casts the char to int, subtracts 48, and casts again. `expression[i] - '0'` gives the same int and is self-explanatory. Assigning it to a double slot gives the same value as before. For the integer accumulation `result[last] * 10 + (expression[i] - '0')`, the parentheses keep the digit computed as an int before it is added.

The fractional step needs care. The old code divides the digit as a double by `(double)yu`. I'll write `(double)(expression[i] - '0') / divisor`. Because the numerator is double, the division is floating point, not integer division. This matters: with an int numerator, a digit divided by 10 would silently become 0. That one cast has to stay.

The rounding line wraps `s` in Convert.ToDouble twice and adds a redundant cast. `Convert.ToDouble(s.ToString("0.000"))` does the same thing with the same format string, so it rounds identically. Culture handling is also unchanged, since both forms use the current culture for formatting and parsing. In keyisok, `'\b'` is the same code point as `(char)8`, so the accepted key set does not change. None of these are public names; the public methods getCount and isOK keep their signatures. Nothing outside this file should need to change, though a quick search for other references to these locals does no harm.

A test should pin behaviour before and after. Cases worth covering:
- a plain integer;
- a decimal with several fractional digits, to catch any integer-division slip;
- sums and products mixed;
- a result needing three-decimal rounding;
- the -1 return for malformed input.

For isOK, it should cover rejecting a leading non-digit, a second '.' in one number, and '.' after an operator, plus accepting backspace through keyisok.